The level-specific tuning in CraneWithHookScript is hard to read. Each check copies LapTimeManager.LevelNumber into a throwaway local with a meaningless name (num, num2, num3) and then compares it once. I want these checks to read directly, with no change at all to how the crane behaves on any level.

Right now the setup sets WireDistance to 21 and then branches on LapTimeManager.WorldNumber. World 2 level 12 shortens the wire to 16. World 6 level 12 and world 7 level 9 change HorizontalSpeed and HookMovementSpeed. In each branch the level number is stored in a local that is compared exactly once and never used again. That local adds noise and gives a reader nothing.

Because each local has a single use, the simplest fix is to compare LevelNumber inline. Renaming the local to something like levelNumber would also help, and I'd use that approach where a value is compared several times in an if/else chain, as in the Caterpillar world 6 branch. Here it isn't needed. This is the same cleanup going through the related car scripts, including the flipped crane and the drone.

LevelNumber is read exactly once in each branch either way, so the only thing to check is that the same constants still go to the same fields. A test should cover world 2 level 12, world 6 level 12, world 7 level 9 and a default level.